The tray icon helper and a couple of neighbouring files are full of explicit casts that the compiler no longer needs. Examples are integer literals wrapped as pointer-sized values when they are passed to Win32 calls, menu IDs cast to an unsigned pointer type, and a null cast to a nullable int. The analyzers flag these as redundant, which adds noise to the build and makes the interop calls harder to read. I want these casts gone so the code reads plainly and the warnings clear. The tray menu, the icon lookup and image encoding must behave exactly as they do today.

In the tray helper, the context menu is built by calling AppendMenu with MenuOpen and MenuExit, each wrapped in a UIntPtr cast. TrackPopupMenuEx then returns whichever ID the user picks. GetIcon asks the window for its icon with SendMessage and WmGetIcon. It tries ICON_SMALL2 (2) first, then ICON_SMALL (zero), then ICON_BIG (1), each nonzero literal written as an IntPtr cast. If none of those gives an icon, it extracts one from the executable, and as a last step it calls LoadIcon with IDI_APPLICATION (32512), also cast to IntPtr. With the current language version, IntPtr and UIntPtr are the native integer types. Integer constants and the menu ID constants therefore convert to them implicitly, and the analyzer reports every one of these casts as redundant.

The plan is to drop each cast and rely on the implicit conversion. I am not changing the P/Invoke signatures to take int or uint. Those parameters really are pointer-sized in Win32, and the call sites elsewhere pass IntPtr.Zero and handles, so the declarations should stay as they are. The same cleanup applies in two other places. In the gallery server, the conditional can return plain null, because target typing makes the result int? anyway. In the image encoder, SetPixelData can take OutputSize directly, which works only because that value is probably a non-negative constant.

Before I remove each cast, I need to confirm the value is a constant, or already has a type that converts without loss. If it is neither, the code will not compile, or a different conversion will be chosen. I also need to check that AppendMenu, SendMessage and LoadIcon each have a single declaration. If there is an overload, for example one taking a string for LoadIcon, removing a cast could change which overload is picked. The comments naming ICON_SMALL2, ICON_BIG and IDI_APPLICATION stay in place, because they document what the bare numbers mean.

Nothing should change at runtime, so a test should confirm that the generated calls are the same as before. Choosing Open or Exit in the tray menu must still return the matching command ID. GetIcon must still try the icons in the same order and fall back to the executable's icon and then the default application icon. The build should also show no new warnings.